The codebase still uses the old SyleLio root namespace in this status-service controller, while the rest of the solution is moving to ProtectorNet. The controller needs to declare and import ProtectorNet namespaces so it compiles alongside the renamed projects and stays consistent.

This partial StatusService class sits in SyleLio.WebAPI.Controllers.StatusService. It imports SyleLio.Db, SyleLio.Api.StatusService, SyleLio.WebAPI, SyleLio.Db.Alarm, SyleLio.Lockset.Common.MultiTenant and SyleLio.WebServices. The surrounding controllers, among them SchlageServerService, VisitManagementService, DoorsController and the notification service, are moving their root from SyleLio to ProtectorNet. Once the referenced namespaces are renamed, these old usings will no longer resolve. I keep the rest of each namespace path as it is and swap only the root, so every import maps one to one.

Because StatusService is partial, every other part of the class probably has to move to the same namespace in the same step. If any part is left behind, the class splits into two types and members go missing. I also need to search for fully qualified SyleLio references elsewhere, such as the ones other files carry in casts and catch clauses. The base type SydeRo stays as it is. The check that matters is that the solution builds, and I'd want existing routing and controller-discovery tests to still find StatusService.